The cycle-collection loops copy each node into a throwaway local variable before adding its reference to CycleRefs. The extra variable does nothing and makes the code harder to read. The loops should read cleanly while collecting exactly the same references.

There are two places that gather the references of nodes flagged as InCycle into the CycleRefs set. One walks the initial cycles collection and the other walks newCycles inside the later loop. Both assign the loop variable n to a local named pin and then call CycleRefs.Add(pin.Reference). The alias adds nothing. It is not captured by a closure, since the lambda in the Where filter uses its own parameter ci. It is also never reassigned. So I can pass n.Reference directly without changing behaviour.

I could fold each loop into a LINQ Select followed by UnionWith. I'll keep the foreach instead, because that touches less code and leaves the surrounding control flow alone, including the changed = newCycles.Count > 0 check. Nothing else should depend on pin. Any existing test should still show the same set of cycle references for a solution that has a dependency cycle.